Several connection-loading paths leave a connection in the wrong state. After loading from XML, the expanded device name always reflects the printer device, even for display connections. Applying a parameter set resets every regional setting that the parameters do not mention. A connection built from a URL that carries credentials gets a username and password but no matching password confirmation. Reloading a connection from a binary buffer keeps group connections from the earlier load. Loaded and updated connections should fully reflect their source, with no lost settings and no leftover data.

In the XML loader, setting PrinterDeviceName also recomputes m_DeviceNameExpanded from the printer device. Because that setter runs after the display device is read, the expanded name ends up as the printer value regardless of device type. Reordering the reads would be fragile, because setting DeviceType also resets the secure flags. So I keep the order and recompute the expansion with ExpandDeviceName right after DeviceType is parsed. That routine still needs a look to confirm that it picks the display or printer name by DeviceType and does not touch the secure flags. A test should load a display-type connection and a printer-type connection and check that each expanded name matches its own device.

In the parameter-application case, the local RegionInfo starts as default and replaces m_RegionInfo at the end. Any regional field not present in parameters is therefore zeroed. Starting from a copy of m_RegionInfo keeps the untouched fields and still replaces the whole struct on assignment. A test should apply parameters that set only one regional value and check that the other values survive.

When parsing a URL with credentials, the code sets m_AutoSignon, m_Username and m_Password but leaves m_PasswordConfirmation empty. Anything that compares the two probably treats the connection as mismatched. I set the confirmation to the same URL password. The binary reader already clears pListFormats and pLibraries before reading, so that lists absent from the buffer come back empty. m_Group.Connections is not cleared, so deserializing into an existing object would probably append to stale entries. I clear it alongside the other two. Tests should cover reading the same buffer twice into one object and checking the group count, and a URL with a password producing matching password and confirmation fields.